The UI manager has no direct way to put a button, a single-colour box or a gradient-styled panel on screen. Other helpers already depend on this: the boxed-text helper draws its background with a plain coloured box. Looking up a string in the language table also forces every caller to receive a "found" flag it usually does not want. I want the manager to create and register these elements in one call, with a button size given either as width and height or as a vector. I also want a text lookup that returns just the string.

The manager class is partial, and each part adds small helpers. In this part I have a list-building helper, a screen fill with optional pixel snapping, a push onto the stack of 氧襙翘飣衳僼韵挬 entries, a word-wrap helper and an audio clip loader. In other parts, element creation follows one pattern. The label creator 贺莄摌懍檔籨哬绸 builds a 嘡趟辋钩紐臫蔓蓙 from an element kind, an id, a rectangle, text, flags and a group. It sets the colour through 咛搧蟆碶啅達聏旯, registers the element with 隳驅隉惠匘磨蹈詺 and returns it. There is no equivalent for buttons, plain boxes or styled panels, so callers have nothing to call.

The direct need comes from AddBoxedText. It draws its background by calling the box creator with the Background id 卸倛姓峬坭膟婚娙, flags 0 and the caller's depth, and only the label it returns carries the caller's id. That does not build until a box creator exists with the signature id, x, y, width, height, colour, flags, group. The language lookup 鍈谏鶽盒叾姇褴閶 takes a key, a fallback option and an out bool. Most callers want only the string, so a thin wrapper that declares a local bool and discards it saves every call site from doing that.

I am copying the label pattern rather than adding a generic "create element of kind X" entry point. Each helper then reads clearly at its call site and fixes its element kind. The button uses 款锺鼣錰刕钆崱毂. The box and the gradient panel both use 簫彛釄瞋湛艅墚媚 with empty text. The box sets a colour, while the panel assigns a 镳譁扙凖樧槮魬麤 to its style field and sets no colour. I am keeping these as two methods rather than one with an optional style, because "one colour" and "a style" are different inputs and overloading on them would be ambiguous to read. As with the label, flags and group default to zero.

For the button I add a second overload that takes a Vector2 size and forwards to the integer version. It casts size.x and size.y to int, so fractional sizes truncate toward zero rather than round. I accept that because element rectangles are integer everywhere else, and callers that measure text as a Vector2 can pass the result straight in. The forwarding also keeps the construction and registration logic in one place.

For the lookup wrapper, behaviour comes entirely from 鍈谏鶽盒叾姇褴閶. An empty key comes back unchanged. A null key is reported and a fallback string is returned. Matching ignores case. A key missing from the table goes to another source along with the fallback option. The wrapper passes the option through unchanged and adds nothing of its own, so it cannot drift from the three-argument form.

Tests should pin down the following. The box creator registers an element of the plain kind with the given rectangle, empty text and the requested colour. The panel keeps its style and rectangle. Both button overloads produce the same element when the vector holds whole numbers, and a fractional size is truncated. AddBoxedText returns the label with the caller's id, offset by the margin, while the background box sits at the Background id. The lookup wrapper returns the same string as the three-argument form, including for an empty key.